The low-health warning beep and the robot death sound only play the first time they are triggered. After the beep is paused (health recovers), dropping back into danger leaves it silent. Later robot deaths make no sound. Both should play every time they are requested so the player keeps getting audio feedback.

The warning method builds the looping warningBeep source on the first true call and calls Play only inside that creation block. Any later true call finds the source already set and does nothing, so once the false branch has paused it, the beep never resumes. PlayRobotDeathSound has the same shape: robotDeath is created and played once, and every later call is a no-op. The fix is to keep the lazy creation but move Play out of the null check so it runs on every request. I prefer this to destroying and rebuilding the sources, which would leave extra objects behind. It also keeps the setup done once: loop, clip and volume.

There is an edge case in the false branch. It calls warningBeep.Pause() without any guard, so a false call before the first true call dereferences null. Guarding it with a check that the source exists fixes that. Calling Play on a beep that is already playing restarts the loop, which seems acceptable. A test should cover the full warning sequence: beep playing at low health, stopped after healing, and playing again after more damage.